Distance reward boxes only unlock the skinner box first and then hand out coins and lives. The background props are never given as rewards. After the first box, each following reward box should unlock one background prop until none are left, then go back to coins and lives.

At present the reward list for a distance box has two branches. If isFirstReward is set, it adds a SkinnerUnlock item. Otherwise it builds coins and lives from the metres travelled, capped per tier. The props have nowhere to come from in this flow. I am adding a middle branch: when it is not the first reward and PropGenerator.isUnlockable is true, the box holds a single RewardType.Background item instead of coins and lives. Because the check is made every time a box is opened, the boxes fall back to coins and lives on their own once no prop is left to unlock. I also need to update the class summary to describe this order.

In GiveReward, Background gets its own case that does nothing. The panel's UIBackgroundLoader probably unlocks the prop when it shows it, so unlocking it again here would be redundant. Without this case the item would hit the default branch and log the "is not given" warning.

The UIBackgroundLoader behaviour is an assumption. I still need to confirm that it unlocks exactly one prop each time it is shown, and that RewardType.Background and PropGenerator.isUnlockable exist in the other files.

A test should check three things in order: the first box gives the skinner unlock, the next ones give one prop each while props remain, and after that they give coins and lives again. It should also check that giving a Background item logs no warning.